When creating the player or an NPC fails because the default model prefab or the state machine prefab cannot be found, the creator only logs an error and never reports itself as finished. Anything waiting on creation to complete then waits forever. Creation should still report completion on these failure paths, so loading can move on.

Right now, in both the player and the NPC creation paths, there are two early-failure branches. One is when the defaultModel prefab is null, and one is when the PlayerStateMachine or NPCStateMachine prefab is null. Each branch logs an ERROR and then either does nothing more or returns. None of them sets isDone. Whatever polls isDone, probably a loading step or coroutine, never sees the creator finish, and the game hangs instead of continuing with a logged error. The fix is to set isDone = true in each of those four branches, just before the return where there is one.

I could restructure things so a single exit always sets the flag. But these are small, separate branches, and marking each failure point keeps the change local. I should check whether callers treat isDone as meaning success. If they do, they may need to check for a null fsm or instance, and that needs a look. A test should force each missing-prefab case and confirm that isDone becomes true.